The check on the downloaded Docker Desktop installer's signature accepts any signer whose common name merely starts with Docker's publisher name. For example, "Docker Incubator GmbH" passes. Only installers signed by Docker itself should be accepted, and a test should lock that in.

Today `DockerDesktopInstaller.CheckSignature` tests `SignerSubject` against "CN=", an optional quote, then the escaped `InstallerSubject`. Nothing anchors either end. A subject like "CN=Docker Incubator GmbH, …" therefore contains the expected text as a prefix and is accepted. A CN fragment buried inside another attribute's value could also match. I need to match the whole CN attribute instead. It must start at the beginning of the subject or after a comma and optional whitespace. The optional quote goes in a capture group and a backreference closes it, so quoting stays balanced. The value must be followed by a comma or the end of the string.

I'm keeping the regex rather than parsing the distinguished name with a certificate API. The subject arrives as a plain string in `SignatureResult`, and the current check is already regex-based. Unquoted and quoted CN forms must both keep working. The test in `RulesTests` should pin down that the real subject "CN=Docker Inc, O=Docker Inc, L=Palo Alto, S=California, C=US" yields null. It should also show that a "CN=Docker Incubator GmbH" subject with a valid signature still returns a refusal. That second case probably relies on `InstallerSubject` being "Docker Inc", which I should confirm.